The generated ICall export wrappers for UnityEngine UI no longer build against the current Il2CppInterop, because of how they pass the exception slot to `il2cpp_runtime_invoke`. They need to compile again, and native exceptions must still surface as managed exceptions, so that a failed registration is never silently ignored.

Each wrapper makes a static call to `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and an argument array. It passes a local exception pointer (`__1`, `___exc`, `exc` or `__exception_local`) by `ref`, then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The exception parameter of the invoke is probably declared `out` now, so the `ref` argument no longer matches and the call fails to compile. I'll switch the argument to `out` in every wrapper rather than add a `ref` overload to the interop layer. The exception is purely an output from native code, and the generated code should follow the API as it stands.

The existing `= default` initialisers can stay, since they do no harm with `out`. The pattern repeats across many generated files, including the `icall_898A3523` UInt64 wrapper, where the exception check must still come before the unbox. Whatever emits these wrappers probably needs the same edit, or the old form will come back on the next generation run. A test should pin down that the wrappers compile. It should also show that a native exception raised inside `Register` still reaches the caller as a managed exception.